Picking up an event collectable during a run does nothing for the event character. It should count toward that character's goal while the event is running and the character is still locked. Each pickup should update the on-screen notification, and reaching the goal should unlock the character.

Today, touching a CoinObject always runs the plain coin path. It adds mission tracking and coin score, then returns the object to the pool. The event collectable probably comes out of chunk files as a coin with a collectable skin, and nothing tells it apart from a normal coin, so the event character's saved count never moves. I will give CoinObject a spineSkinType field. A non-zero value marks the collectable. On pickup I look up the character whose buyType is EVENT and whose event is active. I skip the count if there is no such character or if it is already unlocked. Otherwise I add one to the saved count and ping the Notification with COLLECTABLE_INCREMENTED. Putting this in the coin keeps the count in the same spot the coin is scored. Another pickup type would have to copy the pooling and magnet behaviour.

The unlock itself, meaning the count hitting the goal and the unlock text, probably happens in the notification or the unlock prefs. That code still needs checking, and the chunk loader has to fill in spineSkinType. A test should set the Santa count to 48, then play until the notification reads "49/50" and check that the saved count is 49. It should keep playing until "Santa" shows as the unlocked character, then assert the character is unlocked, the count stops at 50, and there are no errors.